The load-modulation test file (the V_1_3_3 Load_Modulation_Tests namespace) no longer builds. The shared enums it uses now have new, more descriptive member names, and this file still uses the old short ones: MsgType.SS, MsgType.CE and MsgType.ID, EdgeType.Rising, Phase_Type.PowerTransfer and Phase_Type.Identification, and Measurement_Unit.V. Other test files are being moved to the same names. This file needs to compile against the current enums again, and its packet selection, edge classification, phase lookup and measurement recording must keep working exactly as they do now.

This file picks packets and phases through enum comparisons. It finds the signal-strength packet in the previous phase with MsgType.SS. If there is none, it falls back to the last SS packet logged before the phase being validated. It collects CE packets for the random sample and for the one-CE-per-window list. It checks each EdgeData's Type against EdgeType.Rising to decide whether a segment counts as high or low. It looks up the power-transfer and identification phases through Phase_Type members. It records Umd1 with Measurement_Unit.V, and it builds its status-message elements from MsgType.SS and MsgType.CE. All of these short names have been replaced in the shared enums, so every one of these references is now a compile error.

The same move shows up in the other files changing alongside this one. Signal_Strength_Packet and SignalStrength both become Signal_Strength. Control_Error_Packet and ControlError become Control_Error. Specific_Request_Packet becomes Specific_Request. Power_Transfer_Phase becomes Power_transfer_Phase, and EPT becomes End_Power_Transfer. So the targets here are clear: SS maps to Signal_Strength, CE to Control_Error, ID to Identification, and Rising to RISING. PowerTransfer maps to Power_transfer_Phase, Identification to Identification_And_Configuration_Phase, and V to Volt. Several names this file uses are not part of the move and stay as they are: Phase_Type.PTN, MsgType.RESERVED_0x00, MsgType.PTN_PowerTransfer_NotificationMsg, Measurement_Unit_Prefix.milli and MeasurementType_TPT.Umd_mV. I'll confirm in the enum definitions that those still exist.

One option would be to add the old short names back to the enums as aliases with the same values. I don't want that. Duplicate members make Enum.ToString ambiguous, and they undo the cleanup the other files are doing. A using-alias per file doesn't help either, because the problem is member names, not type names. So I'm renaming at every call site. It touches many lines, but each edit is mechanical and easy to check.

One edit changes what users see. The missing-ID description interpolates the enum directly, as $"{MsgType.ID} is missing…". With the new name, the message will read "Identification is missing in the Identification phase sequence" instead of starting with "ID". I'm accepting that, since the message stays meaningful.

I also need to keep the integer cast comparison, (int)idRespPkt.msgType against PTN_PowerTransfer_NotificationMsg, unchanged. It depends on underlying values, not names, so I'll check that the consolidation didn't renumber anything. Two things stay exactly as they are. The edge loops still treat only rising-edge starts as high level. The SS fallback still calls Last() on a possibly empty list, so it throws in the same cases as before.

After this, the file should build with no references to the removed members. Status messages should still expect a signal-strength packet first and a control-error packet second. A test should pin down a few things. For a capture with SS and CE packets in the power-transfer phase, the same SS packet and the same set of CE candidates are chosen as before. Rising-edge segments still go into the high-magnitude lists. The Umd1 measurement is recorded in volts with the milli prefix. I also still need to look at the other files that aren't updated yet, since they probably use the same old names.